The front end still reads the online state and the shop code from the database object (`BL.DB.Online`, `BL.DB.ShopCode`), but these values now live on the database manager `BL.DBM`. The startup/configuration event handling in this file needs to use the manager's values. Otherwise it can act on the wrong online state or shop code, or it may not build against the reorganised business layer.

In this handler, two places decide behaviour from connectivity. The first hides the download bar and logs the configuration once the local DB has finished refreshing while online. The second is the DownloadDistributionSets case, which runs when offline, or when online and not refreshing. Both read `BL.DB.Online`, and the refresh flag already comes from `BL.DBM.RefreshingLocalDB`. The disabled-till error message formats `BL.DB.ShopCode`. The rest of the front end is moving these members to `BL.DBM`: Online, ShopCode and DbAlias go there, while TillCode, Till and the central DB queries stay on `BL.DB`. So I only switch Online and ShopCode here and leave `BL.DB.TillCode` and `BL.DB.Till` alone.

I keep the distribution condition exactly as it is, including the redundant "online and not refreshing, or not online" form and its comment. Simplifying it is not the point of this work. Every other file still using the old members (status indicators, ini parsing, the license lookup, the SHOP command) has to change together with this one, or the build breaks. P2P pause also moves, to `BL.P2PM`. A test should check three things. Going online with refresh finished hides the bar exactly once. A disabled till reports the shop code from `BL.DBM`. Distribution downloads do not start while the local DB refreshes online, and do start when offline.